The restart test for a faulted workflow agent does not exercise the real fault path. It calls the manager's `WorkflowAgentFaulted` handler directly, so it would still pass if a host that genuinely faults inside an agent's AppDomain never reached the manager. The test should cause an actual fault on the agent's service host inside its own domain, then check that the manager starts the agent again. It should also obtain its gateway through the shared test helper instead of wiring up a port and writer itself.

Today the test starts a manager over a repository holding the Gamma pack, takes the single environment, and then calls `manager.WorkflowAgentFaulted(first.WorkflowWrapper)` itself. After that it waits for a new environment and for the gateway to count two agents, then sends an Execute request. Because the test invokes the handler directly, the part worth testing is skipped: whether a faulted `WorkflowServiceHost` in the agent's domain actually sends its Faulted event back across the domain boundary to the manager. The test also builds a `GatewayServer` from a free port and a `StringWriter`. I'll switch it to `Packs.Gateway(out gatewayUri)`, which I probably need to add or check in the helpers, so the gateway setup lives in one place.

To cause a real fault, I need code running in the agent's AppDomain, because the wrapper there is of the pack's `WorkflowAgent` type and its host object lives in that domain. I'll add a small `MarshalByRefObject` class and create it with `first.Domain.CreateInstanceFromAndUnwrap` from the test assembly's location. It reads the private `_host` field through reflection and invokes the non-public `CommunicationObject.Fault` on it. Reaching in with reflection is ugly, but it is better than adding a test-only public fault method to the agent. It leans on the field name `_host` and on `Fault` being a non-public instance method, so if either changes, the test breaks loudly instead of silently passing.

One edge case: `first.WorkflowWrapper` is passed as `object` because it arrives as a proxy, and `GetType()` on the far side has to resolve the pack's concrete type. The test assembly also has to load in that domain. The test should pin down that a genuine host fault leads to a new environment distinct from the first, that the gateway then sees two agents, and that Gamma still answers with a 200.